ReadCodes builds the shared dictionary-code list and loads the XSD schema lazily. When several callers reach it at once, the list can be built more than once or seen half-filled, so lookups can miss codes. Concurrent first use should yield one complete list.

Right now ReadCodes checks whether _dictionaryCodes is null and, if so, reads the schema with XSD.ReadSchema. It then assigns a new empty List<DictionaryCode> to the static field and fills it by calling ReadItem on each item in schema.Items. The field is assigned before it is filled, so a second thread can skip the null check and read a partly built list. Two threads can also both see null, both overwrite schema, and both rebuild the list while ReadItem is still adding to it.

I'll put the whole check-and-build inside lock (syncRoot). That way only one thread does the work, and every other caller waits until the list is complete. A double-checked pattern with an unlocked outer test would still let a reader see the field before it is filled, because it is assigned first. Building into a local list and publishing it at the end would fix that, but it changes ReadItem's flow, which probably writes straight to _dictionaryCodes. syncRoot has to exist as a static object in the class; that still needs a check. Readers that touch _dictionaryCodes outside ReadCodes may also need a look. A test should call ReadCodes from many threads at once and assert that the final list matches what a single-threaded load produces.